When catalog provisioning is cancelled, for example at host shutdown, each market and catalog still in its loop logs a spurious "Error provisioning ..." entry, and the run carries on to the next item. Cancellation should stop the run promptly and should not be reported as a provisioning error.

Both per-item loops in CatalogProvisioningProcessor, one calling ProvisionMarketAsync and one calling ProvisionCatalogAsync, wrap each call in a catch filtered only by `ex is not ShopifyThrottleException`. That filter also swallows OperationCanceledException (including TaskCanceledException) when our token is cancelled. The result is an error log for the market or catalog, and the loop moves on to the next item, which probably also throws and logs again. I want the exception to propagate so the caller sees the cancellation.

I'm extending both filters to exclude OperationCanceledException, but only when `cancellationToken.IsCancellationRequested`. An unconditional exclusion would be wrong: an HTTP timeout can surface as TaskCanceledException with our token still live. That is a real per-item failure and should still be logged and skipped, as today. A test should cover two cases. First, cancelling the token mid-loop makes the method throw OperationCanceledException with no error log. Second, an OperationCanceledException raised on an uncancelled token is still logged and the loop continues.